Two comments in the manual matching module, ModulManuellerAbgleich, refer to an import status called "notDefined". The enum member the code actually uses is typImportStatus.undefiniert. Readers searching for that case can miss these notes or wonder whether some other status is meant, so the comments should name the real member.

In the routine that handles a manual assignment, the Select Case on importStatus has two explanatory comments. One sits before Case typImportStatus.undefiniert and says that this status removes the assignment, so myIDInstanz is set to "" whatever record is selected. The other sits before Case Else and says that branch also covers that status, storing a hand-removed assignment with an empty destination ID. Both call the status "notDefined", but the code only uses undefiniert. The notes are right about behaviour; only the name is wrong, and a search for undefiniert misses them.

I'm changing only the comment text to undefiniert and leaving the Case labels and logic alone, so nothing runs differently and no test is affected. I should probably search the rest of the project for other "notDefined" mentions and fix those the same way.